The test for the cash-back promotion rules (type 21) writes VIP grade and payment codes straight into the grid row. That skips the way a user actually enters them, by picking from a list. It never checks that an unknown payment code is refused, or that picking a payment fills in its name. The test should cover that real entry path so regressions in those lookups get caught.

Today the type-rules test sets "VipGrade", "PaymentID" and "BackMoneyScale" together in one raw Row call on the grid, then expects saving to complain about the missing cash-back amount. Because the values go in programmatically, nothing checks the editors behind those columns. Those are the list pickers, the validation that refuses a payment code that doesn't exist, and the fill-in of "PaymentName". The save message being asserted ("VIP等级、付款方式、返现金额") only shows that the row reaches validation, not that it got there the way a user would fill it.

I'll keep setting the ratio with Row, since that is a plain numeric cell. The grade and payment go through the list helpers instead, Choose with the displayed text such as "02 : 银卡" and "01：现金". Before the valid pick I type "09" into PaymentID with Edit. Then I reach the underlying DataGridView through gv.GridControl.Controls[0] and assert that the current cell's ErrorText is "没有此付款方式". After that I cancel and end the edit so the bad value doesn't stay stuck in the cell. Once "01：现金" is chosen, the test should pin down that PaymentName reads "现金" and that VipGrade still holds "02", which also shows the payment change didn't disturb the grade. The rest of the test, including the amount-band checks, stays as it is. The summary comment needs updating to describe the new coverage.